While a line is being drawn, the line object is given a brand-new mesh on every frame, and the mesh it had before is simply dropped. That wastes memory on each stroke. The drawn line should keep using one mesh for the whole stroke, still ending with the same geometry and collider. A test should catch any regression.

Right now, on each frame of a stroke, MeshCreate makes a new Mesh, assigns it to the MeshFilter, clears it and fills in vertices and uvs. The mesh it replaces is never destroyed, so one drag leaves several orphaned meshes behind. Instead I will take the filter's own mesh, clear it and refill it in place. Because the arrays are replaced after Clear(), the vertex count can change from frame to frame without trouble. I could have destroyed the old mesh before making a new one, but reusing the mesh avoids both the allocation and the cleanup. The comment beside it needs updating to match.

The stroke test in DrawingTests currently runs the whole gesture in one go and only checks the result. I am splitting the input into a drag part and a release part. The test reads the MeshFilter's mesh while the button is still held, then releases. It asserts that the filter still holds that same instance. It also still checks the 5 × 12 vertex count, the collider's 2 × 6 + 3 points, the enabled renderer and collider, and that the line is the single entry in playerDrawnObjects.